The Nikon Ti query thread and nearby focus code are harder to read than they need to be. A local timer has a misspelled name, and there are temporaries that are returned straight away, casts that do nothing, and success flags that never change. Tidy this without changing behaviour.

In the query thread, the timer that drives timeouts is named timerr. It is disposed on three paths: when ThreadEndCondition matches ExitString, when Instrument.timeoutFlag is set, and in the catch block. I rename it to timer everywhere it is used. If one use is missed, the build fails, so a missed use cannot slip through silently. ReadVersion stores Ti.ReadVersion's result in a local called Version and then returns it, so it can return the call directly.

In the related focus file, the (float) casts on Math.Abs are redundant, probably because the operands are already float. Two methods keep a bSuccess that never leaves true, so they return true directly. The temporary savtimer can go into the Thread.Sleep call. I rename savcurpos and savmicpos to targetpos and targetmicpos. Their uses further down still need checking. None of this should change behaviour, so the existing tests only need to still compile and pass, and the timeout and exception paths must still dispose the timer.